The EDS description-file writer no longer builds. It compares the EDS type against a fieldbus value spelled `EthernetIP`, which does not match the EtherNet/IP member that the rest of the Product code now uses. Its unqualified uses of `Directory` also probably collide with a type in the project's own IO namespace. The writer needs to compile again and keep emitting the EtherNet/IP-only attributes for EtherNet/IP EDS databases.

The writer checks `_edsType == FieldbusType.EthernetIP` in three places. The first picks the branch that walks `prodVendor.ProdClassList`. The second gates writing `ProdClassCode` on each product class. The third picks the `EdsEIPModel` branch when writing EDS entries. `ProdClassModel` now switches on `FieldbusType.CANopen` and `FieldbusType.EtherNetIP`, so the lowercase-n spelling is probably not a member at all and fails to resolve. I'll rename all three comparisons to `EtherNetIP` and leave the logic untouched. I won't add an alias member to the enum, because that would give two spellings for one fieldbus.

The file imports both `System.IO` and `PelreLin.DranoVel.IO`. Another file in this namespace gets a `using Directory = System.IO.Directory;` alias, which suggests the project IO namespace also defines a `Directory`. I'll add the same alias here so the unqualified calls bind to the framework type. I still need to check that nothing in this file meant the project's own `Directory`. A test should write an EtherNet/IP EDS database and confirm that `ProdClassCode` and the EIP-specific EDS attributes appear. It should also confirm that a CANopen database still gets `Incomplete` and no EIP fields.